Buttons created by the scene-building code work during the build session but lose their click behaviour once the generated scene is saved and reopened, or run in a player build. Every generated button should keep its click actions stored with the scene.

The `Btn` helper wires its optional `click` action with `button.onClick.AddListener(click)`. The challenge panel's CONTINUE button is built through `Btn` and then gets a second listener that hides the panel. `AddListener` only registers a runtime delegate on the `UnityEvent`. Unity does not serialize those delegates, so when the scene asset is written, `onClick` has no persistent calls. That is why the buttons go dead after a reload or in a build.

The fix is to register these handlers as persistent calls. Calling `UnityEventTools.AddPersistentListener` directly will probably not work. Our handlers are lambdas that capture locals such as `challengePanel` and `challenge`, and Unity can only persist calls to methods on a `UnityEngine.Object` target. So I route both call sites through one persistent-listener helper that handles this, and that helper still needs writing or a look elsewhere.

The null check on `click` in `Btn` stays. On the CONTINUE button, both actions must end up persisted, in order: `ShowLoseMenu` first, then hiding the panel.

A test should build the scene, save it, and reload it. Then it should assert that `onClick.GetPersistentEventCount()` is non-zero on the generated buttons, and that invoking CONTINUE both shows the lose menu and deactivates the challenge object.